The lot add-on operations of LotBLL, PostToTLotInfoFromFE, GetTLotInfoFromFE, DeleteTLotInfoFromFE and GetSelectListLotWithAddon, have no tests. Only the lot detail save path is covered. These operations build their SQL from field codes and values sent by the front end, so a regression in quoting, field checking or filtering would go unnoticed. Tests are wanted that show each operation stores, returns, deletes and searches a lot's add-on values correctly. That includes values containing quotes, field codes that are not lot add-ons, and searches that match either the lot number or an add-on value.

The test class drives LotBLL through Program.Run with a login from TestDatabase and checks results with plain SQL row strings, as the lot detail save test does with TLOTDETAIL. Lot add-on values live in TLOTINFO, one column per add-on field. The fields themselves are listed in MADDONFIELDS under the entity id -1389443585. Where that id comes from is unclear to me, but it is what the lot add-ons are registered under. None of the four add-on operations is exercised yet, so I am pinning behaviour that already exists rather than changing any production code.

I want one fixture helper that every test calls. It clears TLOTINFO and the lot add-on rows in MADDONFIELDS, then inserts three lots. Lots 1 and 2 use item 1131 with numbers LT-1 and LT-2. Lot 3 uses item 1132 with number XX-3. It registers two fields, ENGINE and CPNL, and gives lot 1 the values E-10 and C-10. The helper does not clear TLOT before inserting, so it probably relies on the test database starting each test clean. I should confirm that before relying on it. Keeping lot 1 populated in every test lets me check that other lots are left alone.

For the post, I send lot 2 with ENGINE E-77 and CPNL C'9. The apostrophe checks that values reach the table intact even though the SQL is assembled from strings. I assert the exact return text, "Record Saved Successfully", and both TLOTINFO rows, so lot 1's row must still be there unchanged. A second post test sends the field code KRM, which is not a lot add-on. Program.Run invokes the method by reflection, so the failure comes back as a TargetInvocationException. I check the inner message, "Unknown lot info field: KRM", and check that TLOTINFO still holds only lot 1. The field code goes into a column name, so this refusal matters most.

The read test asks for lot 1 and deserializes a list of LotSimplifieddDTO. It expects exactly one entry, whose LotInfoArrayDTOs read ENGINE E-10 then CPNL C-10. Asserting the order pins that fields come back in the order they are registered. The delete test adds a TLOTINFO row for lot 3 and deletes lot 1. The message "Record deleted successfuly.." is matched exactly as the code returns it, and only lot 3 should remain. That guards against a delete that ignores the lot id.

The search test is the subtle one. I add CPNL P-10 for lot 3 and search with a Like criterion of "-10" on the field Number, passing start 0 and count 10. Lot 1 matches only through its add-on values, because LT-1 does not contain "-10". Lot 3 matches only through CPNL. Lot 2 has no add-on row and its number does not match, so it must be absent. I sort by Id before comparing, so the test does not depend on the query's row order. Lot 3's empty ENGINE may come through as null or as an empty string in LotPicklistWithInfoDTO; string concatenation treats both alike, which gives the double space in "3 XX-3 P-10".

Only the test file changes. The tests need JsonConvert, LINQ, and the DTO types LotSimplifieddDTO and LotPicklistWithInfoDTO, and I should check those are already imported in this file.